The text dump of a level's board hides things a reader needs in order to play or check a level. Every special tile that is not a combo shows as '?'. A rainbow bomb looks the same as an ordinary bomb. A drop tile cannot be told apart from an unknown tile. A powerup or treasure lying on a cell does not appear at all, and neither do falling hazards or slates under the tiles. The dump should show all of these, so that a reader sees the same board the player sees and can pick moves and judge goals correctly.

Today the state text lists each hero and zombie that has a current path grid node, with its grid position and health. It then adds a newline, but only when the hero or enemy list has an item. After that come the HUD captions. `CellChar` picks one character per cell, in this order: ' ' for no grid, then 'Z' for an enemy, 'H' for a hero, '#' for an edge, '_' for a walkable path and '.' for an empty cell or a tile not in play. A basic tile gets its letter, lowercased when "TileAttract" is playing. Anything left over becomes '*' if `IsComboGameTile()` and '?' otherwise. So a rainbow bomb and a plain bomb both read as '*', a drop tile reads as '?', and `CellChar` never looks at the underlay or dropped-powerup slots.

In `CellChar` I want to keep the one-character grid, because everything that reads it expects one character per cell. So I extend the symbols rather than add annotations. A rainbow bomb (`Tile.Type.ComboRainbowBomb`) becomes '@', other combos stay '*', and `IsDropTile()` gives 'D' before the '?' fallback. A powerup or treasure in the `PowerupDropped` slot that is in play shows as '+'. I check it after the edge test and before the walkable test, so a pickup on a path cell is not hidden by '_'. Enemies and heroes still win over it.

Underlay items such as drop hazards and slates share a cell with the tile on top, so they cannot fit in the grid. I list them on the actor line instead, as "hazard col,row" or "slate col,row". To build that line I walk every cell up to `level.Rows()` and `level.Columns()`, get the `Underlay` slot from `zones.SelectedGrid.GetItem(col, row)`, and keep it only if it is in play and is a drop hazard, slate or goal slate. This loop calls the grid item without checking for null, while `CellChar` guards against a null grid. I still need to confirm that `GetItem` returns a tile for every in-range cell, including holes. Because the line may now hold only underlay entries, the closing newline can no longer depend on the actor lists. I end the line when the builder does not already end in '\n'. That also avoids a doubled blank line when nothing was appended.

A test should pin down several things. A rainbow bomb, a plain bomb and a drop tile render as '@', '*' and 'D'. A dropped powerup on a path cell renders '+'. A hero on that cell still renders 'H'. A board with only an underlay hazard or slate produces its entry on the list line. A board with no actors and no underlay keeps exactly one line break before the HUD captions.